The presentation layer still uses the old "Torlafen" prefix for its core namespace, control-model namespace and presentation types, while the product now goes by "Alfa". The export event handler is one of the places where the old name still shows up, in its own class name and in every type it touches. All of these names should carry the Alfa prefix consistently across the presentation handlers, the manager and the shared core types. Mixed naming makes the code harder to search and keeps the retired name alive. Export behaviour must not change at all.

The export handler takes an export event and returns early if the action info, its button or the sender is missing. It treats the "IncludeFilterSummary" action as a toggle that only refreshes the toolbar. If the button's DelegatingOwner is a presentation object, it switches to that multilevel owner. It then gets an export object from PresentationExportObjectFactory and writes the file to the temp folder under a GUID name. It sets ResultFileInfo with a readable name from GetExportFileName and changes the event type to Download_File. None of that logic is the problem. The problem is that every name it touches carries the retired Torlafen prefix: the TorlafenCore.Infrastructure namespace, MibeNor.Model.Response.TorlafenControlModels, the base handler, the manager, the presentation object, the export class, the GUID helper and the action info type.

The rename is happening across the project at once. The base handler, the manager's partial classes and the diagram handler all move to Alfa-prefixed types and namespaces in the same sweep. So this file has to follow. Otherwise it stops compiling the moment TorlafenPresentationHandler, TorlafenPresentationManager and TorlafenCore no longer exist. I rename the class itself to AlfaPresentationHandlerExport, deriving from AlfaPresentationHandler. I switch its constructor to take an AlfaPresentationManager. The constructor still ignores its IPresentationObject argument and passes null to the base, and I leave that as it is because this is a naming change only.

I considered keeping the old names alive through using-aliases or thin subclasses so the rename could land in stages. The other files, though, move fully to the new names rather than aliasing. Half-renamed code is exactly the confusion this work is meant to remove, so I do a plain, complete substitution here too: the usings, the class, the casts, the pattern match on DelegatingOwner, the export variable type, the GUID call and the nested ResultFileInformation type.

The edge cases are the places where a type name matters beyond the compiler. If any handler registration, dispatch table or configuration looks up the export handler by its string name, it will silently stop matching. I still need to check how handlers are created and wired to event types. The same goes for anything that serialises type names: the control-model namespace being renamed within MibeNor could affect serialised payloads that embed full type names, so that needs a look too. The exact string "IncludeFilterSummary" is an action name, not a type name, so it stays untouched. The readable download name comes from GetExportFileName and the physical name from a GUID plus extension. Neither contains the prefix, so exported file names should be unaffected.

Other work goes with this. The renamed namespaces and types must actually exist: AlfaCore.Infrastructure, MibeNor.Model.Response.AlfaControlModels, AlfaGuid, AlfaPresentationExport and AlfaActionInfo with its nested ResultFileInformation. The export object factory's return type must match AlfaPresentationExport. Any remaining Torlafen references elsewhere, including doc comments and any project or assembly names, should be found with a project-wide search before I call it done.

For testing, the main guard is that the whole solution builds with no Torlafen identifiers left. Behaviourally, an export test should confirm several things. A normal export writes a file into the temp folder with a GUID-based name and the expected extension. ResultFileInfo carries the readable name. The event type ends up as Download_File. A button owned by a multilevel dataset still redirects the sender. The IncludeFilterSummary action still produces no file. A test that resolves the handler through the normal dispatch path, rather than constructing it directly, would catch any string-based lookup the rename missed.